Equipment code reaches into a defender's buffs array through bare numeric indices, such as slot 1 in SheZhang. Readers can't tell which status effect is meant, and a reordering of the buff list would silently break these items. Each access should name the buff it means, here Poisoning.

SheZhang's SkillJudgeWhileAttackFinish calls BuffJudgeWhenTurnBegin on defenderStatus.buffs[1] after every attack, including misses. Both the summary and the inline comment only say "slot 1" and admit it runs "whatever the slot 1 type does". That wording shows nobody reading the file knows what the effect is. Judging from DuYa and ShePi, slot 1 is Poisoning. The other equipment files index the same array with 0, 3, 4, 6 and 7 for Blooding, Tired, Dizzying, Fragile and Injured, so the same edit has to go across all of them together.

Rather than adding a local constant per file, I'll index through (int)Buffs.BuffNames.Poisoning. That keeps one source of truth tied to the buff enum's ordering. The cast has to give exactly 1 for behaviour to stay the same, so I still need to confirm BuffNames lines up with how the buffs array is filled. Firing on a miss is unchanged. A test should check that after one attack the defender's Poisoning count drops by one and takes one tick of damage, and that no other buff moves.